The footprint quick panel on the chart gives no quick access to the options traders change most during a session. Footprint bar style, volume and delta on the bar, value area percentage and style, the zero-print volume floor, absorption and aggression markers, big-trade display choices, LVN bands and the volume-shelf settings can only be reached through the full settings dialog. Some of these have no setting at all. Each should be a persisted indicator input with a sensible default and bounded range. The quick panel should be able to open, collapse sections and remember which sections stay collapsed across reloads.

The quick panel region of the partial class holds the drawing and mouse logic, but the settings it needs to toggle are not declared as inputs. Without declared inputs they cannot be saved with the chart or exposed in the settings dialog, and the panel has nothing stable to bind to. Other parts of the class are gaining their own input blocks. Footprint cell data and number format sit around 2703–2708. Range-profile VA colour and the shelf verdict counter sit at 2733–2734. Session levels and VWAP bands sit at 2768 onward. So I'll fill the gap with orders 2711 through 2732. That keeps the settings dialog grouped, and no index collides with a neighbour.

I'm declaring these as plain public fields with InputParameter attributes, next to the region rather than in a separate settings class. The rest of the indicator already follows that pattern, and the host discovers inputs by attribute. Bounds matter because code elsewhere consumes these values. The bar-level series builder clamps FootprintValueAreaPercent to 1–100 anyway, so I'll give the input the same 1–100 range, default 70. Volume-shelf strength is a double starting at 1.5 with 0.1 steps and one decimal, default 2.5. Integer modes like bar style (0–6), value-area style (0–2) and shelf label mode (0–2) get tight ranges so the panel can simply cycle them. ZeroPrintMinVol starts at 1, so a floor of zero, which would flag every empty cell, cannot be set.

The panel also needs runtime state that must not be persisted. That covers whether it is open, hover on the toggle button, the button rectangle, which style or tape sub-menu is expanded, and an action flash timestamp. It also covers hit-test lists of item rectangles with an id and sub-id, plus zones that react to the mouse wheel. I'll keep these private. QuickPanelCollapsedMask is the one exception: collapsed sections are a user preference, so it is an input, stored as a bitmask to avoid one boolean per section.

The drawing and click-handling code in the region, and the footprint and shelf modules elsewhere, still need a look to confirm they read these fields. A test should check that each input keeps its default and range after a save and reload. It should check that the collapsed mask round-trips. Value-area percent at 1 and at 100 should still produce a valid value area. Cycling bar style past 6 should wrap or stop rather than go out of range.